Challenge game modes are compared and assigned as bare integers (0 and 1) throughout the challenge code. Readers have to rely on comments to know what each number means, and a typo goes unnoticed. Modes should be referred to by meaningful names, solo and multiplayer, without changing behaviour.

In the challenge handler, the round-advance path checks m_gameMode.Equals(0) before loading the next round from turn 1. ChangeRoundState checks Equals(1) to decide whether the version bump and two-player round logic apply. The same literals appear in the validity check that requires one or two players. They also appear in the states code, which stamps server challenges as mode 1 and creates Revenge challenges with mode 1. Nothing ties 0 to "solo" or 1 to "multiplayer" except comments.

I'll use a named ChallengeMode with SOLO and MULTIPLAYER and replace every literal at the compare and assign sites, rather than adding more comments. Equals stays as it is so the comparison semantics don't shift. The risk is the type of m_gameMode. If it is still an int, Equals(ChallengeMode.SOLO) probably boxes an enum and returns false. So the field type and the parameter of CreateChallenge probably need to move to the new type as well, and any serialization of the field needs a look. A test should confirm that solo challenges still advance rounds and that multiplayer challenges still bump m_version.